The disclaimer pane source does not compile, and that blocks the whole admin controls library from building. The three helpers that build the disclaimer action combo lists construct their string collections in a form the compiler rejects, and an import at the top probably fails to resolve. The file should build again, and the combo boxes should offer the same choices in the same order.

The helpers ComboStringValuesForAllOutbound, ComboStringValuesActionsWithoutAlerts and ComboStringValuesActionsWithProperties each pass a String array to a StringCollection constructor. As far as I know, StringCollection has only a parameterless constructor, so these calls cannot compile. I could create the collection and then call AddRange with the array. A collection initializer is shorter, though, and works because StringCollection is enumerable and has Add(string). Each entry is added in the order written, so "add disclaimer" stays ahead of "do not add disclaimer". The one-item list stays one item. The caller's index-to-action mapping depends on that order, so it must not change.

The using for PMAdminControls.Wizards probably names a namespace that does not resolve in this project. Other panes are dropping similar stale imports, so I am removing this one too. Before that, I still need to check that nothing in this file uses a type from it. A test should pin the exact contents and order of each of the three lists, resource string by resource string.